The recycle pool class exposes its operations under single-letter names such as A, B, C, D and E. Several methods share the name A through overloading, so callers like the stream loader and the pool's iterator read as opaque letters. Anyone maintaining the line-handling loop or the iterator cannot tell adding from removing, sizing or clearing without opening the class. The pool's public and internal members should have descriptive names that say what each one does, with behaviour unchanged.

The pool is a fixed-capacity ring buffer with first, end and size fields. A(object) appends at end and advances it. C() takes out the item at first, nulls the slot and advances first. E() returns size and D() returns the array length. B() clears everything, and A() hands back an iterator. The internal statics expose first, end, the "full" test, the wrap-around successor (index + 1) mod length, and the backing array, all for the iterator. Because A is overloaded four ways across instance and static members, a call site only says which one it means through its argument types. I'll rename by role: Add, RemoveOldest, Size, Capacity, Clear and Iterator for the instance members, and GetFirst, GetEnd, IsFull, NextIndex and GetItems for the statics. I'll rename and not restructure, so the Guard checks and index arithmetic stay exactly as they are.

Every caller has to move in step. The iterator uses GetEnd, GetFirst, IsFull, NextIndex and GetItems, and the stream loader's line handler and load method call Iterator, Size, Capacity, RemoveOldest, Add and Clear. Other classes in the namespace probably have similar letter names and are worth a look as well. The existing behaviour is what a test should pin down. The iterator must yield items oldest first, including when the pool is full and first equals end, which is why atStart is seeded from IsFull. RemoveOldest must return insertion order across wrap-around. Add must fail on a full pool and RemoveOldest on an empty one.